When the tournament ranking is opened right after the personal ranking, which shows only three tabs, the tournament ranking does not label all five of its tabs correctly. The tabs that the personal view leaves hidden stay unlabeled or keep stale text. Every tournament tab should show its localized season name however the player reaches the screen, and a lobby test should guard this.

MakeTournamentRanking labels each tab by casting the index to RankTournament, using the enum name as the UI text key, and writing the result into pBtn.GetComponentInChildren<Text>(). Without the includeInactive flag, that lookup skips inactive objects. After the personal ranking has run, its three tabs are probably the only active ones, so the fourth and fifth tab objects may still be inactive when the tournament ranking labels them. The lookup then finds nothing. The label is then never set, and the assignment throws on the missing Text. Passing true to GetComponentInChildren finds the Text whether or not its object is active yet. That is the smallest fix. Reordering activation so tabs are shown before labeling would depend on whatever shared code toggles tab visibility, which is more fragile.

The test belongs in the existing lobby ranking block, which already opens the personal ranking through btn0 and its my-rank pop-up. After closing the pop-up, I go back with LTBack once the scene has stopped changing, then open btn1. I wait until tab4's Text equals GameLib.NetTable.GetUITxt("gm_fam"). That pins down the exact order that breaks, with the last tab checked against its real localized string. Then the test returns to the lobby as before.